When channels are grouped or ungrouped with the link button, the group indicator should redraw both of its lines on the shared image: the upper connector and the lower connector. Solid lines in the group colour mean grouped, and dotted lines in the ungroup colour mean ungrouped. Today the lower line does not reliably redraw after the upper one, so the indicator can show the wrong state.

In both the group and ungroup paths, the code creates one Graphics with Graphics.FromImage(pbx_Group.Image). The comment explains that it draws on the single image to avoid damaging the original arrow picture. It then calls GraphicUtility.DrowLine twice with that same g, first for GroupLine_UP_Points and then for GroupLine_DOWN_Points, and calls pbx_Group.Refresh(). The other changed files probably make DrowLine take ownership of the Graphics it receives and release it once drawing is done. I still need to confirm that in GraphicUtility. If so, the second call gets a Graphics that is no longer usable, and the lower line fails on both paths.

The smallest fix that keeps DrowLine's new contract is to give the second call its own Graphics.FromImage(pbx_Group.Image). The first call keeps using g. I prefer this to reverting DrowLine's cleanup, because other callers probably depend on it. I should also search the project for any other place that reuses one Graphics across several DrowLine calls. A test should toggle grouping on and off repeatedly and check that both lines appear, with the right colour and dash style, and that no exception is raised.